In the Amazon S3 provider's listing loop, each listed object goes into a loop variable called `obj`. That name is terse and generic, and it makes the loop harder to read. The body is long, and the same variable is used for size, key, ETag, last-modified, the metadata lookup and the row identifier. A comment inside the loop also refers to the object by that short name. I'd like the loop variable to have a descriptive name that says it is an S3 object, and the comment should match. Behaviour must not change at all: same rows, same skipping, same identifiers.

The loop walks `response.S3Objects` and, for each item, does several things. It skips zero-length objects. It takes `Key` as the entry name and may strip the prefix. It reads `LastModified`, falling back to `DateTime.MinValue`. It optionally calls `GetObjectMetaData` with the key. It fills the Length and Checksum columns from `Size` and `FormatETag(ETag)`. Finally it adds the row with `AddWithIdentifier` using the raw key. All of that refers to a variable named `obj`. Across a body this long, that name forces the reader to scroll back to the `foreach` to remember what it is.

This is a pure rename. I'll use `s3Object`, which matches the `S3Object` type and reads clearly at every use site. I considered `item` or `entry`, but `entry` would clash conceptually with the existing `entryName`, which is deliberately different from the key once the prefix is stripped. Keeping "s3" in the name also keeps that distinction visible. That matters most for the comment explaining that the identifier is the key rather than `entryName`. That comment names the variable, so it has to be updated to `s3Object.Key` too, or it will point at something that no longer exists.

Nothing else should move. Every reference inside the loop body needs the new name, including the ones in the column switch. There may be other cases in that switch that use the variable in parts of the loop I haven't read closely yet, and the compiler will flag any I miss. The zero-size skip, the `?? DateTime.MinValue` fallback, the metadata call gated on `UseCustomMetaDataForDates && populateCustomMetaData`, and the `DataTableStore.ABORT` handling that sets `isTruncated = false` all stay exactly as they are. I'm not touching the other name `obj` could be confused with, and I'm not changing any semantics such as empty files being skipped.

For verification, a successful build is the main check. Any existing listing tests should still show the same things. Rows should have identical identifiers, with the prefix kept even when the displayed path drops it. Length and Checksum values should be unchanged, and zero-length objects should still be skipped.